Hitting an already-dead enemy with a Punch or Kick still shoves the body and runs the death steps a second time. Once an enemy is dead, further Punch and Kick hits should leave its body and death state alone.

In EnemyScript's trigger handler, the Punch branch adds upward and forward force and sets the Death animation bool. The Kick branch adds forward force and sets the same bool. Neither branch checks `death`, so every later hit pushes the body again and repeats the death steps. The `death` field probably gets set when the enemy dies, but I still need to confirm where. The fix is to add `&& !death` to both tag checks. That lets the whole branch short-circuit, so no force, animation or other death step runs. Guarding each individual step would be more piecemeal. I'll update the comment above the branches so it no longer describes the old behaviour.

HulkEnemyScript has the same problem. Its Punch and Kick branches play GotHit and call enemyDie on every hit, and enemyDie has no death check of its own. So I'll guard those callers with `!death` the same way and fix the comment in enemyDie. CombatTests should hit the dead hulk once more with a Punch. It should then check that the GotHit count stays at 20 and the Rigidbody velocity stays at (2, 0, 0). A similar check for EnemyScript would be worth adding.